Saving compliance entries is not reliable today. If an insert batch fails, the upload still reports success. Because the existing rows are deleted before the new ones are inserted, a failure midway can leave an item, or the whole table, with its entries wiped out and nothing in their place.

Loading one item's entries also empties the shared in-memory list, so entries for every other item disappear from the cache. An import from file reports success even when saving to the database failed.

Saves should be all-or-nothing and report failure honestly. Loading one item should refresh only that item's cached entries.

ActualDBUpLoad builds multi-row INSERT statements in batches and runs each one through ExeNonQueryParams, but it discards the return value, so it always returns true. UpLoadBy9 deletes the 12-character ids that start with the given 9-character prefix and then calls ActualDBUpLoad. UpLoad deletes every row through CQSQL.ExeNonQuery and then does the same. In both, a failure after the delete leaves rows missing, and because of the ignored result the caller is not even told. The file-import routine makes this worse: it replaces mLst, calls UpLoad, ignores the result and returns true.

First, ActualDBUpLoad needs to stop at the first failed batch and return false. With that in place, UpLoadBy9 and UpLoad can see the failure, and I want the delete and the inserts to succeed or fail as one unit. The obvious route would be a SqlTransaction object. However, every command run through ExeNonQueryParams and CQSQL.ExeNonQuery would then need its Transaction property set, and those helpers take only a connection. Issuing BEGIN TRANSACTION, COMMIT TRANSACTION and ROLLBACK TRANSACTION as plain statements on the same DBConn avoids changing the helpers' signatures. This works only if both helpers run on the connection they are given and do not open or close their own. I still need to check that before relying on it.

The flow in both methods is the same. Begin the transaction, and return false if even that fails. If the delete and the upload both succeed, return the result of the commit. Otherwise, issue the rollback and return false. The rollback's own result doesn't change the outcome, because the save has already failed. The existing comments should describe the rollback behaviour instead of the old "returns true even when an insert fails" note. The import routine should return what UpLoad returns.

DownLoadBy9 currently calls mLst.Clear() and then returns only the item's rows to the caller. That leaves the shared cache empty for every other item. Instead, after reading, I will remove from mLst the entries whose xID12 starts with xID9 and add the freshly read list. The removal predicate has to guard against a null xID12 and against ids shorter than 9 characters before taking Substring(0, 9). It should match the query's LEFT(xID12,9) filter rather than the LEN = 12 condition used by the delete, so the cache reflects exactly what was selected. If xID9 is null, the query searches for an empty prefix and the predicate removes nothing, which seems acceptable. If the read throws, the cache is left untouched, which is better than the current behaviour of clearing it first.

There are edge cases to keep in mind. An empty list means no insert batch runs at all, and ActualDBUpLoad still reaches its final return true. A failed BEGIN leaves the data untouched. The insert batches run one after another inside the transaction, so a failure in a later batch also rolls back the earlier ones.

A test should cover several cases. Force an insert to fail in UpLoadBy9 and check that the method returns false and that the item's previous rows are still there. Check the same for UpLoad against the full table. Call DownLoadBy9 for one item while mLst holds entries for two items, and confirm the other item's entries survive and this item's entries are replaced rather than duplicated. Finally, make the database save fail during an import and confirm the import reports false.